The Android bindings for the messaging interfaces refer to Java types under com.torvarel, but the Java library they wrap is expected under com.tealium. As a result, the invokers probably cannot find their Java classes or methods at runtime, and casts and remote-command calls fail. The managed namespace also reads Com.Torvarel, which is not the name consumers expect. Every binding should point at the com.tealium Java types and use a matching Com.Tealium managed namespace, consistently, so callbacks such as after-dispatch and remote-command delivery work end to end.

IAfterDispatchSendCallbacksInvoker is a thin JNI bridge. Its Register attribute and its XAPeerMembers instance both name "com/torvarel/core/messaging/AfterDispatchSendCallbacks". java_class_ref is resolved through _members, and Validate checks instances against that class. If the check fails, Validate throws an InvalidCastException whose message names "com.torvarel.core.messaging.AfterDispatchSendCallbacks". SendRemoteCommand looks up a method ID on class_ref with the signature "(Lcom/torvarel/remotecommands/RemoteCommandRequest;)V". The inbound callbacks n_OnEvaluateJavascript and n_SendRemoteCommand wrap the borrowed handles with DoNotTransfer and forward them to the managed interface.

All of these strings are runtime contracts with the Java side. If the Java classes live under com/tealium, as I believe they do, then the peer type lookup fails. GetMethodID also finds no method whose parameter descriptor names a com/torvarel class, and Validate rejects every real instance. The namespace is wrong everywhere at once, so the fix has to be total. A single leftover "torvarel" in a descriptor would still compile and would only surface as a lookup failure at the call site.

One option is to change only the JNI strings and leave the managed namespace Com.Torvarel. The code argues against that. The managed type references, such as global::Com.Torvarel.Remotecommands.RemoteCommandRequest and the IAfterDispatchSendCallbacks interface, are declared in other files, and the user-facing namespace is part of what is wrong. The member names also encode the Java signature, for example cb_sendRemoteCommand_Lcom_torvarel_remotecommands_RemoteCommandRequest_ and GetSendRemoteCommand_Lcom_torvarel_remotecommands_RemoteCommandRequest_Handler. The handler getter is probably named in a connector string on the interface's Register attribute. If the interface side moves to the tealium form and this file does not, registration cannot find the handler. So I rename the namespace, the Register attribute, the peer members, the Validate message, the delegate cache field, the handler getter, the native callback, the method ID field and the method signature string together. The behaviour stays exactly as it is: the same DoNotTransfer ownership, the same null handling for the request and the js string, and the same lazy caching of the method ID.

The edge cases are mostly about consistency. The error text in Validate uses dotted names while the JNI descriptors use slashes, and both forms need the new package. n_OnEvaluateJavascript has no package in its name, so its mangled name stays the same, but its GetObject call still refers to the interface type and must use Com.Tealium. The nullable annotations and the null-forgiving operators stay as they are.

The other invokers in this namespace need the same rename, including IRemoteCommandListenerInvoker, ISubscribableInvoker and IUserConsentPreferencesUpdatedListenerInvoker. So do the interface declarations and their Register connectors, the Remotecommands and Dispatcher bindings, and any metadata or transform files that set the managed namespace. I still need to search the whole project for remaining "torvarel" and "Torvarel" occurrences, including in comments and the build configuration.

A test should create a Java implementation of AfterDispatchSendCallbacks and wrap it through GetObject without any cast exception. It should call SendRemoteCommand with a real request and with null, and confirm that the Java side receives each. It should also have Java invoke both callbacks on a managed implementation. A simple static check that no source or generated file still contains "torvarel" would catch partial renames cheaply.